Each customs archive (CMR, TIR, A.TR, EUR.1, APS, air waybill, SMGS, IMDAS, BD) keeps its own favorite flag as a column on the archive row. Favorites should instead work the same way across all archives, handled by the shared record layer rather than by every archive separately.

Right now cmr_arc1 carries a plain bool ISFAVORITE next to DATA and CmrType, and its siblings (atr_arc1, tir_arc1, eur_arc1, air_arc1, paz_arc1, smgsarc1) each repeat that same column. That means every archive table and every list handles favorites its own way. Archives such as hxarch1 and arch_01 have no such property, so they probably have no favorites at all. I want each entity to opt in declaratively with the Record attribute from Fendezo.Klevas.Core.Attributes, setting Favorites = true, and to drop the per-row property. That way the common layer owns how favorites are stored and toggled. I prefer this to adding ISFAVORITE to the archives that lack it, because that would only spread the duplication further.

Anything that still reads or writes ISFAVORITE on these rows will break. Grids, filters, mappers and the schema for the existing column all need a look, and existing favorite flags probably need migrating. A test should check that an entity marked with the attribute exposes favorites through the shared mechanism and that marking or unmarking a cmr_arc1 row persists.